The text-fragment parser classes in the Pcl namespace have misleading names: PaneProvider, MenuItemStack, BuildMenuItem, AddIcon, SaveTemplate and ListActivator say nothing about parsing text fragments. That makes the redaction and extraction code hard to follow. Their names should describe what they actually do.

RedactionContentRewriter derives from PaneProvider. That class is really the parser that adds colour, colour-space and line handling on top of MenuItemStack, the base class that turns text-showing operators into PdfTextFragment objects. The rewriter overrides AddIcon, which is actually the show-text hook, and calls SaveTemplate to lay out glyph positions before it walks parsedFragment.Glyphs backwards. None of these names tells a reader that. I'm renaming the hierarchy to TextFragmentParser and ColoredTextFragmentParser. The fragment list becomes TextFragments, the hook HandleShowText, the layout step LayoutGlyphs, and ListActivator becomes SetBrushAndPen.

This is purely a rename, so behaviour must not change. The rewriter just follows the new base class and method names. Every other user has to move too: LoadTextFragments and its generic constraint, VisualObjectParser's field and loop, and the nested-form parsing. Comments that mention the old names need updating as well. Since the override keywords only compile if the base signatures match, a clean build is the main check. I'd also keep the existing redaction and text-extraction tests passing to show the output is unchanged.